Right now the Evacuation VIP service, bought with skill points, can only be held. Players cannot put it on the belt and tap it there the way they use other quick-use items, so a purchased evacuation is awkward to use in the moment it is needed. The Evacuation pass should become a belt item, used from the belt like other belt items. The two VIP passes also cost too many skill points for what they give: Evacuation should cost 2 instead of 3, and Resurrection 4 instead of 5.

In the Bank shop data, the Evacuation VIPItem (VIPTypes.Evacuate) is defined with an ID, an icon, IsSellable false, and a 24-hour expiration (Expires true, ExpirationDuration 86400f). It has no EquipmentType. That is probably why it never gets a belt slot and the player has no tap-to-use path for it. Resurrection is defined the same way, but it fires on death rather than on demand, so it doesn't need a belt slot. In the IAP containers, EvacuationPass costs 3 skill points and ResurrectionPass costs 5.

The smallest fix is to give only the Evacuation item EquipmentType = Item.EquipmentTypes.BELT_ITEM. The inventory's usual equipment logic should then place it in a belt slot without any special VIP handling. I'll leave Resurrection alone, and I'll keep the other fields as they are: not sellable, expiring after 86400 seconds. I also want to update the nearby comment so it says that evacuation is used from the belt. Two things still need a look. First, whether the belt-use code calls the VIP's evacuate action when the item is tapped. Second, whether the expiry still counts down while the item sits in a belt slot. The existing comment says an expiring item starts expiring as it is stored, and a belt slot should count as stored. The price change is just the two CostInSkillPoints values, 2 and 4.

The existing test that buys both VIP services currently seeds 8 skill points, which is exactly 3 + 5. With the new prices it should seed 6, which equals 2 + 4. That way the test still proves the prices, because one point fewer would leave the player unable to afford both. The test should also fetch the single Evacuate VIP from the inventory and assert that it occupies one of the belt slots, starting at BELT_ITEM_1 and checking a range of seven. It should keep the existing checks that neither service has expired yet.